The code carries redundant casts in several places. One is the cast of dependentWeb to SPSecurableObject just to read RoleAssignments when picking a dependent group's assignments to remove. This noise makes the logic harder to read. I want these casts gone, with behaviour unchanged.

The code that removes a dependent group's role assignments from a web casts dependentWeb to SPSecurableObject before reading RoleAssignments. It then filters to assignments whose Parent is dependentWeb and whose Member is an SPGroup with the same ID as dependentGroup. The cast adds nothing. I expect RoleAssignments to be reachable on the web itself, probably through inheritance, so the upcast only clutters an already long line. I drop the cast and keep the Cast<SPRoleAssignment>, the Where predicate and the ToList exactly as they are, so the same assignments are selected. I still need to confirm RoleAssignments is not hidden or redefined on the web type in a way that would bind to a different member.

The same cleanup belongs elsewhere. The "as List<int>" casts on the two GetGroups results probably assume GetGroups already returns List<int>, which I should check, because otherwise the assignments stop compiling. Other redundant casts are an XElement cast inside a LINQ predicate and typed nulls passed to ProcessListFolderItems. With the typed nulls gone I must check that no overload becomes ambiguous. A test should show the same role assignments are removed for a given web and group.